The routine that fills a combo box from a semicolon-separated list of "value,display" pairs uses meaningless local names such as array, array2, num and num2. These make the parsing loop hard to follow and easy to misread. Rename them to describe what they hold, so the code can be maintained, without changing how any input is parsed or how the combo box ends up bound.

Today the method swaps escaped "\;" and "\," for carriage return and line feed, splits the string on ';' into array, and walks it with a do/while driven by num2 up to num, which is array.Length - 1. Each element is split on ',' into array2. Element 0 becomes ValueText and element 1 becomes DisplayText, with the placeholders restored to ';' and ','. The items are collected into an ArrayList that is then bound as the DataSource. The generic names hide what each value holds, so I will rename array to entries, array2 to fields, num to last and num2 to i. Other routines in this namespace are getting the same kind of cleanup.

I am keeping this a pure rename. The do/while, the Length > 0 check that is always true, the checked block and the missing guard on fields[1] all stay as they are, and the comments already describe those oddities. Rewriting them as a for loop or adding validation is a separate change. A test should confirm that a string such as "a,A;b\;x,B" still yields the same ValueText/DisplayText pairs, and that an entry with no comma still throws at the same point.